The skin selection tab uses names that hide what things are. The dictionary of skin cells is called `biGridAttrs`, though it holds `GridItem` objects and not attributes, and the `FileManager` local in `Init` is called `sy`, which says nothing. Anyone reading how skins are found, extracted and laid out in the grid has to stop and decode these names. The wanted outcome is names that describe their contents. Behaviour stays exactly the same: the same skins load, in the same order, into the same 4×4 layout.

`Init` builds a dictionary of `GridItem` values. It lazily creates the dictionary, asks a `FileManager` for every `.bdt` file under `res\skin`, and extracts each one into a folder named after the file minus its extension. It adds one grid per extracted folder, keyed by that path, and then one more keyed "本地导入" for local import. `Show` walks the dictionary's values and fills at most a 4×4 block. The field name `biGridAttrs` suggests attribute bags, and `sy` gives no hint at all. I am renaming them to `gridItems` and `fileManager`, which match their types and their use in the `foreach` over `GridItem`.

I am only renaming and not reshaping anything else, such as the list-based `skinFileInfos` loop or the `Add` calls that throw on a duplicate key. Keeping the change purely lexical makes it easy to review as safe. The duplicate-key caveat stays documented in the existing comment.

The field is private and the local is scoped to `Init`, so nothing outside this class should depend on either name. Still, I should search the project for `biGridAttrs`, in case a designer partial or another method of `SelectTab` uses it. If one does, it has to be renamed too or the build fails. No test needs to change. At most, a check that the tab still shows one cell per extracted skin plus the local-import cell, capped at sixteen, would confirm that behaviour is unchanged.